The static Logging constructor scans every loaded assembly's full type list to find log4net. It fails if any loaded assembly cannot load its types. That failure breaks logging setup for the whole process, for example in a test host with many assemblies loaded. Logging setup should find log4net's LogManager and ILog without enumerating every assembly's types.

Right now the static constructor calls GetTypes on every assembly in the AppDomain. It flattens them with SelectMany and filters on FullName for "log4net.LogManager", then does a second full pass for "log4net.ILog". The doc comment already admits that GetTypes can throw when any assembly fails to load its types. An exception in a static constructor surfaces as a type initializer failure, so one bad assembly anywhere takes down Logging. That probably matters now that a test project loads a lot of extra assemblies. The enumeration is also wasteful.

I'll ask each assembly directly with Assembly.GetType(name) and take the first non-null result. That lookup avoids enumerating every type and returns null when the type isn't there. I'm not catching ReflectionTypeLoadException around GetTypes, because a direct lookup is simpler and doesn't depend on partially loaded type arrays. The behaviour otherwise stays the same. Only already-loaded assemblies are scanned, and a later log4net load still leaves the file logger in place, so I'll keep that part of the comment and drop the GetTypes caveat. A test should load Logging alongside an assembly with unloadable types and check that it initializes and falls back cleanly.